The group party generator mode cannot be reached: no scene builds it, so there is nothing to open from the menu. It should offer two mirrored card boards, one facing each side of the table. Each board shows the same action, question and answer cards. The mode also needs a next-card button, a reshuffle button, a countdown timer that can be started and reset, four scores that go up and down, and switches for the timer and the answer cover. Reshuffling must keep both boards in step. The random number picker must also accept a span that is large enough.

Scenes registers LanguageSelection, MainMenu and LoneRiderMode and builds each one from code. It keeps two prefab lists: 500 Question cards and 900 Answer cards. There is no Action card list, and no scene creates a GeneratorMode. That component already holds the game logic. It needs Actions, Questions and Answers lists, six panels (three per board), a timer object with its Image and indicator sprites, a hide panel and four score texts. So the scene has to build those objects and hand them over. RecalculateList picks Random.Range(0,41) for the action, so the Action list is Cards("Action", 41).

I want to build the scene the same way LoneRiderMode does. It uses Canvas, Indicators, Make, Text, Button and SceneButton, which keeps object names stable for the tests to Find. The two boards are parent objects at y -270 and y 270. Each holds its own ActionPanel, QuestionPanel and AnswerPanel, and the second board's panels get a "2" suffix. TimerIndicators takes Sprites(16) so every count from 15 down to 0 has an image. NextCard is stored as first.GeneratorButton, like the button stored in the lone rider scene. For the eight score buttons I loop over two UnityAction arrays and name each button after its score text, rather than writing eight near-identical lines. The hide panel is a button that deactivates itself and starts inactive. Reshuffle calls ResetList and then RecalculateList.

Wiring Reshuffle exposes two problems in GeneratorMode. First, RecalculateList fills only the first board and leaves QuestionsAnswered unchanged. After a reshuffle the second board would keep the old cards, and the old instances would stay in the first board's panels, so each panel would hold two cards. I need to destroy all six old instances and deal the new first card to both boards. QuestionsAnswered must also go back to 0 so that NextCard counts on from the start of the new list.

Second, the guard in Generator is inverted. It returns null when count is less than max - min, which rejects a valid request like (400, 0, 500). Worse, a request like (5, 0, 4) gets through, and it probably can never fill a set of distinct values. The condition should return null when count is greater than max - min. The call RecalculateList makes, (500, 0, 500), passes under both versions, so existing behaviour there does not change.

Edge cases to watch: scores have no floor, so they must go below zero and show "-2" correctly. The timer must stop at zero and report that it is off, not wrap around. The hide panel starts hidden, and NextCard should bring the answer cover back.

The tests should pin down several things. Both boards show identical action, question and answer cards, one per panel, and the answer matches the question's ItemValue. NextCard walks through QandA in order. After Reshuffle the list is a new array, its first entry is on both boards, and counting continues from there. Generator returns 400 distinct numbers in 0 to 499 for (400, 0, 500) and null for (5, 0, 4). Each score button moves its own score, including below zero. The timer shows 15 before it starts, about 10 after five seconds, 0 once it has run down, and 15 again after a reset. Finally, the switches show and hide the timer and the answer cover.